The codebase still uses the old `_3S.ElreVia` root namespace, both in namespace declarations and in `using` directives. We want everything under `PELTELOR.ElreVia`. A half-finished rename would break compilation, so every file, including the NWLObject snippet generator, has to move together.

Right now this file declares `_3S.ElreVia.NWLObject` and imports Core.LanguageModel, Core.Objects, Core, DeclarationObject, DeclEditor and Utilities, all under the `_3S` root. The other assemblies are being moved to `PELTELOR.ElreVia`. If I leave this file alone, its imports will point at namespaces that no longer exist. I'm only swapping the root prefix. Every sub-namespace segment stays the same, and so do the System imports and the class body.

A type-forwarding shim or alias could bridge the old names, but it would leave two names in place for the same thing. A straight rename is simpler and matches what the sibling files in NWLObject, Composer, CoreDump and the rest are doing. The edge cases to watch are fully qualified `_3S.` references inside method bodies, plus any string that holds a type name for reflection or serialization. Both still need a search across the project. The test is simply that the whole solution builds and that no `_3S.ElreVia` token is left anywhere.